The report writer and the update manifest code have become hard to read, and the report writer carries hidden hazards. The password iteration count and the caption's format version are bare numbers typed straight into the writer, so they can drift from the values the decrypting and reading side relies on. Calls are cluttered with needless class-name and namespace qualifiers, and one constant has stray spacing. I want both files tidied so these values come from one agreed place and the code reads cleanly, while every report and signed manifest comes out byte-for-byte as it does now.

Today the report writer encrypts the payload with `ReportProtector.Encrypt(payload, options.Password!, 600000)`, so the iteration count is a literal living only at the call site. The caption that goes into the page is built with `["v"] = 2`, another literal. Both numbers have meaning beyond this file. The comment says the caption carries the iteration count needed to reverse the encryption, and the version tells whatever reads the embedded data which layout to expect. If someone changes the protector's default or bumps the format elsewhere and forgets this writer, the numbers silently disagree.

So I want the writer to take these from their owners: `ReportProtector.Iterations` for the count and `ReportPayload.FormatVersion` for the version. Before relying on them I need to confirm that they exist and hold exactly 600000 and 2. If they don't, I add them with those values. A different value would change the caption and the encrypted bytes, which this cleanup must not do. I prefer pointing at the owning types over a private constant inside the writer. A local constant would still be a second copy that could drift, and the protector and payload types are where anyone changing those values would look first.

The remaining changes in this file are cosmetic. Inside the static class, calls such as `ReportWriter.normalize`, `ReportWriter.dataUri`, `ReportWriter.clean`, `ReportWriter.embeddedText`, `ReportWriter.inBase64` and `ReportWriter.embedded` carry a redundant class prefix. Dropping it changes nothing the compiler resolves, because these are all private static members of the same class. I need to check that no local variable or parameter shadows those names where they are called. The `PayloadMarker` declaration has a double space before its value, and I'll collapse it. The marker string itself stays `"__DCL_DATA__"`, so locating it in the template works as before.

The update manifest record needs the same kind of tidying. It spells out `System.Security.Cryptography.RSA`, `HashAlgorithmName`, `RSASignaturePadding`, `System.Text.Json.Nodes.JsonObject`, `JsonNode`, `System.Convert` and `System.Uri` in full. Shortening them means the file must import `System.Security.Cryptography` and `System.Text.Json.Nodes`. I still need to check whether those usings are already present. `Convert` and `Uri` probably come through implicit usings, and I'll confirm that. The `JsonSerializerOptions` used for indented output can stay qualified. None of this may touch what gets signed. The key type, SHA-256 and PKCS#1 padding, the 3072-bit minimum, the hex and URL checks and the error messages all stay as they are.

One edge case is name collisions. Importing `System.Text.Json.Nodes` and `System.Security.Cryptography` could clash with a project type of the same simple name, such as a local `JsonObject` helper. I'll make sure it builds without ambiguity. In the writer, the logo fallback branch still builds data URIs from the same embedded resource names and MIME types, so branding output should not move.

For tests, I want a report written before and after the cleanup with the same inputs and fixed time to produce identical HTML. The password case must be covered too. With a password set, the caption should record the same iteration count that `Encrypt` was given, and decrypting with that count should recover the payload. The caption's `v` should equal the payload format version the reader accepts. For the manifest, a sign-then-verify round trip should still succeed. Tampering with a field should still fail with "The update is not signed by its publisher.", and a key under 3072 bits should still be refused.